Adding a new outline to a direction-area collider silently replaces every outline it already holds with copies. Any reference a caller kept to an earlier outline no longer matches the collider's contents, so later edits through it are lost. Existing outlines should be kept as they are.

Right now Add builds a temporary array one slot larger than m_DirectionAreaPath, fills it by constructing new DirectionAreaPath objects from each existing entry through the copy constructor, and puts the new outline, uncopied, in the last slot. The doc comment says this outright. The effect is that every Add breaks identity for all earlier outlines: a caller holding one and changing it afterwards changes an orphan. The copying gains nothing, since the new outline is already stored by reference, so the two behave differently.

The fix is to copy the references into the larger array instead of cloning them, and to update the summary to match. The alternative of also copying the incoming outline would make references consistent, but in the wrong direction, so I'm not doing it. A test should add two outlines, then check that the first collider entry is the same object the caller passed in, and that edits through that reference are visible. Other callers that may rely on the old copying still need a look.